Opening a song where the same .wav file is cued more than once fails when the wave cache is built, because the second cue trips over the first one's entry. Each wave should be cached once under the name the cues hold. Separately, inserting a wave into a song that has never been saved should be refused with a clear message rather than going ahead.

When useOrigNameForCacheKey is set, the entry is added under origWaveFileName, but the guard checks waveCache.ContainsKey(wavFileName), which is the converted copy's name. The second cue of the same wave therefore finds no match and adds origWaveFileName again. If waveCache is a plain dictionary, that duplicate Add probably throws. The fix is to make the lookup use the same key the add would use, chosen by the same flag. Checking both names would also work, but it would hide the mismatch instead of removing it. The copy is written beside the song, so an unsaved song has nowhere to put it. InsertWaveAtClick should stop early with a message when the song has no file name.

The test should do what File > Open does. It saves a small wave in a temp directory, gives the song a file name there, and puts two cue points naming that wave. Then it calls SetupWaveCache and asserts that the cache keys are exactly the original wave path, once.